When several rewards are queued in the reward dialog, closing the first one brings up the next, but the dialog then reports itself as not visible even though the reward is on screen. Starting the dialog with an empty reward list also leaves it claiming to be showing. Queued rewards should appear one after another, each visibly shown, the dialog should hide after the last, and an empty list should show nothing.

In RewardDlgCtr.HideOver, ShowNext runs before m_IsVisible is set to false. When the queue still holds a reward, ShowNext puts it up, and then the flag is cleared under it. The dialog is on screen but M_IsVisible says otherwise. StartShowRewardData has the same ordering problem. It calls ShowNext and only afterwards sets isShowing to true. On an empty list, ShowNext hides the panel, and probably clears the showing state, and then isShowing is forced back to true. The fix is to reorder both methods: clear visibility before ShowNext, and set isShowing before ShowNext. That way whatever ShowNext decides is the final state. Adding extra flag resets after the calls would duplicate what ShowNext already does, so reordering is simpler. The comments describing the old order need updating too.

The test should queue two rewards taken from the pool with amounts 200 and 300. It checks that the label reads "200", then closes the dialog and waits for "300". After the tween settles, it asserts M_IsVisible, IsShowing and activeInHierarchy are all true. It closes again and waits until the dialog is neither visible nor active. Finally it passes an empty list and asserts that nothing is showing, visible or active.